Running several scenes in one test process leaks state: objects and prefabs built for an earlier scene stay registered, so a later run can load a stale prefab by name. Components built from scene JSON also get their defaults overwritten after creation. Each run should start clean and keep component defaults.

The scene builder keeps static `roots` and `prefabs` lists. `Engine.loadResource` resolves names with `prefabs.LastOrDefault(p => p && p.name == name)`. The host's reset path calls `Engine.Reset()` and `ResetStatics()`, but nothing empties these lists. The new tests call `HostRun.Scene` on the same scene file several times, at different frame counts, in one test. Without a reset, each build adds more entries, and old roots or prefabs from a previous run can be picked up. So I'm adding an internal `Clear()` and calling it right after `ResetStatics()`, before the new scene is built. I clear these lists explicitly because I can't count on `ResetStatics` to reach them.

I'm also dropping the `Cloner.FillDefaults(component, 0)` call after `AddComponent`. Forcing defaults at that point probably clobbers values the component sets up for itself, such as the Manta's animation state. The existing assertions need checking against the new output: the Manta line should now show its position and `playing=swoop`. The magma spray count should be written in terms of `Ball(Clone)` lines.